The loader's quality setup still tests the memory size against `AppInfo.MemorySizeType.S`. The smallest memory class now appears to go by `VeryLow`, so these checks no longer line up with it. Devices in that class must keep getting the reduced external and internal load limits in every quality mode. Otherwise they could fail to build or load more than they can hold.

In each of the three quality branches, the code sets `QualitySettings.asyncUploadTimeSlice`. The values are 1, 8 and 30, and the mid and high branches also set `DownLoader.IsAssetBundleAsyncLoad` and `Application.backgroundLoadingPriority`. Each branch then compares `sizeType` with `AppInfo.MemorySizeType.S`. A match picks the reduced limits, such as `EXTERNAL_LOAD_LIMIT_MID_LOW`, `INTERNAL_LOAD_LIMIT_MID_LOW` and `EXTERNAL_LOAD_LIMIT_HIGH_LOW`. In the lowest branch it picks the long-press-tuned value described in the comment. The memory classification probably now calls its smallest tier `VeryLow`, so all three comparisons need to use that name. I still need to confirm in `AppInfo` that `VeryLow` really is the tier `S` used to mean.

I'll keep an exact equality check against the new name. I won't switch to an ordered comparison, because that would quietly widen the low limits to other tiers. I also won't add an `S` alias back into the enum, which would keep two names for one tier. All three branches must change together. If one stayed on the old tier, that mode would hand normal limits to the weakest devices. Other files that still test `MemorySizeType.S` need a look too.

A test should pin down two things. For each quality mode, a `VeryLow` device should get the matching `*_LOW` limits. Any other tier should keep the normal limits.